The code that builds the crop and honey tables reads as misleading. The list it fills holds the item of every pickable prefab in the scene, but its name suggests it only holds things related to seedlings. The scene parameter carries a patch-style name even though this is a plain helper. The piece that plants a crop has a two-letter name. The names can lead maintainers to misread what rules get created and for which items. I want the names to say what each value actually is, with no change in behaviour: same tables, same first-plant-wins mapping, same item rules.

`Montar` clears `Cultivos`, `Mel` and `MudaPorColheita`, then walks `m_prefabs` on the scene. For each `Plant` with grown prefabs, it records in `MudaPorColheita` the planting `Piece` for each grown name. It does this only when the grown prefab's `Pickable` has `m_respawnTimeMinutes <= 0f` and the name isn't already mapped, so the first plant wins. It also adds the `m_itemPrefab` name of any prefab carrying a `Pickable` to a list. It adds beehive honey names to `Mel`. Finally it passes that list, concatenated with `Cultivos` and `Mel`, to `Plugin.CriarRegrasDeItens`. The list is called `alvosDaMuda`, but nothing restricts it to seedling targets: it gets every pickable's item. That mismatch is what the nearby comment has to explain. So I rename it to something meaning "harvestable items". I rename the parameter `__instance`, which reads like a Harmony injection name even though this is an ordinary internal method, to `cena`. I rename `pl` to `muda`, since it is the piece that plants the crop.

I'm keeping this strictly to names. Restructuring the loop or splitting the pickable collection out is tempting, but it risks changing iteration order and which plant wins the first-found mapping. In the harvesting scan I also drop the explicit `<EstiloColheita>` type argument on `Sincronia.Valor`. Inference should give the same type from `Plugin.Estilo`, which is probably a typed config entry. I need to confirm that `Valor` has no overload that would make inference pick a different one or become ambiguous. The compiler will tell me.

Callers of `Montar` pass the scene positionally, probably from a patch. They don't bind the parameter by name, so the rename shouldn't break them, but I'll check for any named-argument call. A test should pin down the outputs as-is. It should check that `MudaPorColheita` keeps the first plant for a shared grown name and skips respawning pickables. It should also check that the rules passed to `CriarRegrasDeItens` cover every pickable item plus crops and honey.